The touch POS till and the mobile service each keep their own copies of the same sales helpers: clearing the cached price formulas, the barcode/EAN lookup, reloading a saved ticket and setting its printed flag. The copies have drifted. The service's ticket reload joins notes and items differently from the till's, and the opening screen clears only one formula table. A ticket can therefore reload, price or print differently depending on where it is handled. Both apps should use one shared version of these helpers, so that tickets behave the same everywhere.

Mod_Touch_Pos currently defines Assign_Formula_Content, which drops every Formula_Calc_* table so that Calc_Total rereads Mast_Calc_Config. It also defines Check_Eancode, which tries a weighing-scale label first and then Mast_Item_Eancode by parameter, putting the item and batch into Var. Alongside those are Fill_Bill_Data_KOT, which reloads a ticket's lines with their head, notes and item row, and Update_KotBillPrint, which sets Bill_is_Printed = 1 on Tran_Ticket_Head. The service's Methods_Common has its own Assign_Formula_Content and Fill_Bill_Data_KOT. FrmOpening has a private Assign_Formula_Content that removes only Formula_Calc_0.

The copies disagree in ways that matter. The service's reload leaves out h.Bill_Order_Type. It joins line notes on Bill_Ord_No as well as Bill_Sno. It uses an inner join to Mast_Item, which silently drops lines whose item is gone. It picks a handful of item columns and aliases d.Bill_Batch_Code as Batch_Code. The till's version selects i.*, left-joins the item and returns Bill_Order_Type. The same ticket can therefore come back with different lines or notes depending on which app reloads it. A fix made in one place also doesn't reach the other.

I'm moving these helpers into one module on 001's side, ModSales_Shared, that both 002 and 003 compile against. I'm not picking one app's copy and pointing the other at it, because neither app should depend on the other's UI module. The shared members are Friend, which probably fits best if the file is included in each project rather than referenced across assemblies; I'll confirm how the projects pick it up. The till's copies have to go from Mod_Touch_Pos. Same-named module members in the same project would be ambiguous. The module summary then describes what stays (the dine-in customer, the insert column lists and the offline payment and coupon rows) and names ModSales_Shared as the home of the moved helpers. The service's duplicates go too, and FrmOpening's private sub is removed so its calls resolve to the shared one. That widens its effect from Formula_Calc_0 to every Formula_Calc_* table. Clearing more cached formulas only costs a reread, so I'm fine with it.

The reload follows the till's shape, and the service's callers still need checking. If the grid fill there reads a Batch_Code column, that alias no longer exists. The batch is now under d.Bill_Batch_Code, and i.* may also bring a like-named column from Mast_Item. With the left join, the item columns can be null for a deleted item, so the service's grid code must tolerate that. Dropping Bill_Ord_No from the note join could attach a note to more than one line if a ticket reuses Bill_Sno across orders. I need to check whether that happens in the service's data before I rely on the till's join.

The shared summary for Update_KotBillPrint no longer mentions returning "" or the error text. I need to confirm what the shared version returns and that every caller in the till still compiles and reacts correctly to a failure. The Check_Eancode signature is unchanged, including the unused Batch_Code parameter, so scan callers shouldn't need edits.

Tests should pin down the following. A ticket saved through the service and reloaded in the till, and the reverse, yields the same lines, notes, order type and batch. A line whose item was removed still comes back. Scanning a known EAN returns its item code and batch, and an unknown one returns 0. Printing a ticket leaves Bill_is_Printed at 1. A change to Mast_Calc_Config shows up on the next open of the sales and opening screens and on the next service save.